The data set wrapper's column accessor is being renamed from Fields to Value across the project, and this database module still reads and writes columns through the old name. Update it so it keeps compiling and behaves exactly as before with the renamed accessor.

This module reads and writes columns on myDataSet in two places. One is a text-saving routine: when the set is at EOF it calls AddNew and sets the index column, then sets the text column, then calls Update. The other reads the "ID" column into result when the set is not at EOF. Both go through Fields(name, False). Elsewhere the wrapper accessor is moving to Value. For example, the processing definition parameter reload switches from Field(...) to Value(...). So these call sites have to follow the rename, or the module probably stops compiling.

I keep the second argument, False, and the call shapes exactly as they are. Only the member name changes, so the EOF/AddNew logic, the Catch that sets result to False, and the CInt conversion all stay the same. I still need to search the rest of the module for other Fields or Field calls on the wrapper. A test should confirm that saving text into an empty set adds a row with its index, and that the ID lookup returns the same value as before.